The round-trip test for the memory-mapped stream's asynchronous read waits on a task-based completion. If the read callback fires more than once, that completion can throw on the reader's thread. The test should wait on a signal that tolerates repeated invocation.

The test writes "héllo", checks ReadString synchronously, and then rewinds the view and calls BeginRead. It passes read.SetResult from a TaskCompletionSource<string> as the callback, waits up to 5000 ms on read.Task and compares the result. SetResult may only be called once. BeginRead probably keeps reading in the background, so a second callback would throw InvalidOperationException on the stream's thread instead of inside the test. That needs a look in the stream code. The System.Threading.Tasks import is used only for this.

I'll keep the result in a local string and signal a ManualResetEventSlim from a lambda callback. Set is harmless to call repeatedly, and the test still asserts that the wait finishes within 5000 ms and that the value is "héllo". TrySetResult would also avoid the throw, but a plain event plus a captured value is simpler. The using changes from System.Threading.Tasks to System.Threading. The later DoesStreamContainData and ClearStream assertions stay as they are.